The error-reply message's `errorMessage` field is declared with a date-time type in its field metadata. It is really free text, so anything that reads the field definitions treats it wrongly. It should be declared as a string so error text is handled properly.

The message class describes its fields in two places. One is the lookup by field id: in case 7 it checks for id 12053727. The other is `getAllFields`, which builds the full list. Both places build the `errorMessage` Fdef with `PrimitiveType.DateTime`. A human-readable error message is text, and its sibling `errorCode` is an `Int`, so the DateTime looks like a copy mistake. Code that drives parsing or serialization from these Fdefs would probably try to read or write the message as a date.

I'm switching the primitive type to `PrimitiveType.String` in both places. They have to stay identical, or lookups by id and full enumeration would disagree. The id and the two false flags stay as they are. I should still check whether the field's declared C# property is already a string. I should also check any serializer that branches on PrimitiveType. A test should assert that both the id lookup for 12053727 and `getAllFields` report String for `errorMessage`, and that an arbitrary text value round-trips.